The energy switch's flow-settling code is hard to follow. Its two ports have names that don't say which one is the output and which is the input, so the power and energy-cost rules take effort to check. The change-flag test also carries a conversion that adds noise. The code should read clearly, in line with the other energy modules being tidied, without any change in behaviour.

Right now `SettleFlow` gets its ports through `GetOutInPorts(out energyNetworkPort, out energyNetworkPort2)` and then works only with those two names. It isn't clear what the names mean. Given the out/in order, the first is the output and the second is the input. When `On` is true, output power is input power plus `_mod`. `EnergyUsed` and `EnergyNeeded` then split the cost depending on whether the input reaches `-_mod`. When the switch is off, the output is zeroed and the cost stays counted as needed. I am renaming the two locals to `output` and `input` so the arithmetic reads the way the comments describe it. That matches the same renaming I'm doing in the other modules that use `GetOutInPorts`. I'm keeping the pre-declared locals rather than switching to inline `out` declarations, so it stays consistent with those modules.

In the property-change check, `changedPropertyFlags >> _propertyBufferOffset` is wrapped in `(ulong)` before it is masked with `1U` and compared to `0UL`. The flags are probably already `ulong`, so the cast does nothing and I'm dropping it. I still need to confirm the field's type, because if it is narrower or signed, the promotion could differ.

Nothing else should change, so the tests pin the existing numbers. With the switch on and input 0.5, the output is -0.5, used is 0 and needed is 1. With the switch off, the output is 0. When the ports don't resolve, needed stays `-_mod`. A changed `On` bit at the module's offset still schedules a flow settle and syncs the object state.